Saving a parameter file from the main window and loading it again loses the group-specific settings. Values entered on a parameter group's tab, such as "Max. missed cleavages", are not written into the model when saving, and are not pushed back into the group tabs when loading. Only the file list and the global parameters round-trip. A saved file should restore every setting the user made, so a session can be reproduced exactly.

Today the form's save path copies file paths, experiments and fractions into the basic params and calls model.UpdateParameters with the global parameter panel. The load path adds the raw files and calls model.SetParametersInGui on the global panel. Nothing touches the group-specific panel in either direction. The group panel also builds each group's Parameters only while it lays out its tabs, inside a loop, so outside code has no reliable way to get a group's Parameters object. I'll move that lazy creation into a public GetParameters(group) on the group panel and reuse it in the tab-building loop. Then saving can collect one group-params object per group through model.GetGroupParams and hand them over with SetGroupParams, and loading can call SetGroupParamsInGui for each group.

The number of groups comes from the group index array. It is max index plus one, with a fallback to one group when the array is null or empty, because the load path already treats missing indices as all zeros. The current round-trip test builds the file from a bare MaxQuantWorkflowModel, so it never exercises the form's save. I'll rewrite it to save through a shown MainForm after setting "Max. missed cleavages" to 3 on group 0 and switching on "Re-quantify". A second form then loads the file, and the test asserts the file names, the boolean and the integer, which pins down both the global and the per-group round-trip.